The group entry field named Offset actually holds the rendered height of a group's footer, which is reserved on the page. The name is misleading wherever page-boundary math uses it. It should be renamed to say what it holds, with no change in behaviour.

The group entry struct has a double field, Offset. It is set from footer.RenderHeight after the footer is laid out. It is then subtracted from FooterTop, and also from BodyBottom for Detail-kind entries, to reserve space. In other places it is added back to restore that space. One spot sets FooterTop to BodyBottom minus this value for Footer-kind entries when a new page starts. "Offset" suggests a position, but every use treats it as a height. That makes the reserve and restore arithmetic hard to check for symmetry. A comment in the reserve code already warns that the restore in RenderGroupBuffered has to mirror it.

I will rename the field to FooterHeight rather than add a comment or a wrapper property. A rename keeps one meaning in one place. Every read and write has to move with it: the struct declaration, the reserve and restore code in the other file, and the new-page and Detail/Footer switch handling here. Nothing else should change. Existing layout tests for multi-column footer reservation should still pass unchanged.